The court selection dialog's main partial file has become hard to work in. It mixes the regional form's input handling (region suggestions, adding a region code, applying a regional selection) with the catalog search, the selected-list rendering and the saved-set loading. The core routines also carry long names that don't read well next to each other. I want the region input handling moved out of this file and the core routines given shorter, consistent names. Every existing caller must keep working, and nothing the user sees in the dialog may change.

Today this file holds most of the dialog's behaviour. ResetRegion clears the regional form, drops editingRegion and sets applyRegion back to "Добавить выборку". EditRegion loads a stored selection's JSON back into the form. Render rebuilds the selected list and the portal checkboxes from draft. LoadCatalogAsync runs a generation-guarded search, and a debounce waits 350 ms, checks Alive() and the generation, then calls it. LoadSetsAsync fetches saved sets and re-enables loadSets when features allow. Alongside these sit three small regional-form handlers. RunRegionInput filters CourtReferences.Regions to 12 suggestions. AddRegion appends a code without duplicates and fills the title when it is empty. ApplyRegion validates through CourtSelection.Regional and either adds the value to draft or replaces the edited item in place.

The problem is organisation, not behaviour. Those three handlers belong with the regional tab's wiring, not with search and rendering. The routine names are also verbose and inconsistent, for example LoadCatalogAsync next to LoadSetsAsync. I will give the bodies short names: ClearRegion, Refresh, Search and LoadSavedAsync. I will keep the old names as one-line forwarding members (ResetRegion, Render, LoadCatalogAsync, LoadSetsAsync). That way every call site in the constructor and the other partial files keeps compiling without being touched in the same step. The new members have no access modifier, which is private by default in a class, so accessibility stays the same as before.

The alternative the code points to is renaming everything at once and chasing every caller. ApplyRegion alone calls ResetRegion and Render, and the constructor probably wires LoadCatalogAsync and LoadSetsAsync to buttons. That wider edit is riskier while the constructor is also being reshaped to build its controls through locals. The forwarders let the two efforts land independently and can be dropped later. Inside this file I point the debounce straight at Search(false) rather than through the wrapper.

RunRegionInput, AddRegion and ApplyRegion leave this file. They have to live in another part of the partial class, and I need to check that they exist there exactly once with unchanged bodies. That means the Distinct() on codes, the title fill, the ArgumentException message shown in regionStatus, and the in-place replacement using IndexOf on editingRegion. Any leftover copy would be a duplicate-member error, and a missing one breaks the regional tab's event wiring. The doc comments in this file get reflowed only. Their meaning stays the same, including the note that every continuation checks Alive().

Edge cases come from the behaviour that must survive the move. The debounce still only fires when the dialog is alive and the generation still matches. Cancellation through the dialog's lifetime token is still swallowed only when the token is actually cancelled. Clearing the form after an edit must still null editingRegion, so the next apply adds a new selection rather than replacing the old one. Because ApplyRegion calls the old names, the wrappers have to keep it on the same path.

Tests should pin the observable behaviour rather than the names. After editing a region and applying, the item keeps its position and the button text returns to "Добавить выборку". Typing in the search box triggers exactly one search after the delay, and stale results are dropped. Loading sets leaves loadSets disabled when SavedSets is false or features is null. Adding the same region twice produces a single code.